When a client's previous bill is still pending, or has already been received, the importer stops with the message "Client Previous Bill Payment is Pending. Bill Date : …" or "… is Received. Bill Date : …". After "Bill Date" it prints the voucher entry flag ("P" or "Y") instead of a date, so users can't tell which bill is blocking them. The message should show the date of that ledger voucher. Separately, when these methods catch an exception they should report it with the correct line number. Today they tend to fail again while building the message.

In the previous-bill check, ldtPrevBillStatus.Rows[0] is read twice. Its voucherentryflag column decides the branch: "P" means pending and "Y" means received. The same voucherentryflag column is then appended after "Bill Date :" in gcErrormessage, which is plainly a copy slip. The row already holds voudt, the voucher date the text is meant to show. So both messages should append Rows[0]["voudt"].ToString(), and the branch conditions stay as they are.

The two catch blocks have a more serious fault. When the stack trace matches ":line \d+" at an index above 0, lnlineno is taken from ex.StackTrace.Substring(IndexOf(" ", 0) + 6). That index points at the first space in the trace, near the start of the first frame, not at the line marker. Even if it pointed at the number, Substring runs to the end of the trace, so the text carries the rest of the frame and every later frame. Convert.ToInt32 therefore throws FormatException inside the catch block. That exception escapes, and the intended "Got Exception" message is never set.

I could move the offset to IndexOf(":line") and cut at the next whitespace. A more direct fix is to read the number with the same regex pattern, given a capture group: ":line (\d+)", then Groups[1].Value. This takes only the digits of the first match, which is the first frame that carries line info. The existing Index > 0 guard stays. A failed match has Index 0, so whenever the guard passes, the group is non-empty and Convert.ToInt32 gets pure digits. Traces without line info still leave lnlineno at 0.

The same Substring-plus-offset pattern probably appears in other importers and helpers, with anchors such as ":line", "line ", or "p ". Those need the same capture-group parsing so the whole codebase reports line numbers the same way. A test should set up a ledger row with voucherentryflag "P" and a known voudt, run the client details check, and assert that the output contains "Bill Date : " followed by that date. The received ("Y") path should be covered the same way if the test harness makes it easy.